The "درباره همه ابزار" (about us) item in the layout's navigation menu points to the wrong place. Its link target does not lead to the About Us page, so users who click it do not reach it. It should open the site's About Us page wherever they are in the site.

The layout's render code emits the navigation list as markup strings through builder.AddMarkupContent. The about-us item at sequence 88 has an anchor whose href is "AboutUsAbzar". That value is relative, with no leading slash, so the browser resolves it against the current URL, or against a base href if the app sets one. The route name itself also looks wrong: the about page is probably served at "/AboutUs", though I still need to confirm the page's route declaration.

The fix is to change the href to the root-relative "/AboutUs" so the link resolves the same way from any page. The icon divs, the title text and the b-giufdgy1c3 scope attributes stay as they are, so the scoped CSS keeps applying. A test should render the layout and check that this nav item's anchor carries href "/AboutUs". It should also check that navigating from a nested route reaches the about page.